The test that drags the camera and then presses the cave tooltip's forge item is brittle. It checks that the camera ends at least a fixed world distance closer to the forge marker. When the cave's bounds clamp the camera, it can't always gain that margin even though the marker comes into view. The test should instead check what the player actually sees: the marker is off screen before the press and on screen after it.

The test grabs the camera's transform and records the distance from the camera to the first forge marker before pressing `TooltipVisualCave_Forge(Clone)`. It then asserts that the distance has shrunk by more than 1 unit. The forge marker sits near the top of the cave, and the camera is clamped to the cave's bounds. So the camera can move toward the marker only as far as the bounds allow. A fixed "closer by 1" margin tests the wrong thing: it can fail when the marker becomes visible with little camera travel, and it can pass without the marker ever being on screen. What matters to the player is whether the marker is visible.

I'll keep the `Camera` itself rather than its transform, because a visibility check needs the camera's projection. `BaseUtility.WorldPosInScreen(cam, marker)` is probably the right helper, but its exact behaviour at the screen edge is worth confirming. The test will assert that the marker is not on screen before the press, which also proves the drag moved the camera far enough for the check to mean something. It will assert that the marker is on screen after the wait. The earlier drag assertion only needs its accessors changed to `cam.transform.position`. The check that the tooltip closes stays as it is. I'll update the comment to explain the bounds caveat.